Two helpers in the data service layer carry needless ceremony. The work-order log insert stores its result in a temporary flag before returning it. The model-size extractor declares its regex match as null and assigns it on the next line. Tidy both for readability without changing behaviour.

The log-writing method builds its parameters and an INSERT into SGD_工单日志. It then puts the comparison of objDB.ExecSqlCommandForAffectRow against zero into a local named succeed, which it returns straight away. getModelSizeFromModel sets Match m to null and assigns r.Match(model) on the following line. Neither intermediate step does anything. The local is read only once, by the return, and the null initialisation is overwritten before any use. Both only add lines a reader has to skip. I'll return the comparison directly and declare m at the point of assignment.

Behaviour stays exactly the same. The same call is made once, with the same "> 0" test, and the same regex match feeds the m.Success branch. The regex and the group-length check are untouched, so nothing else depends on this. No other changes are needed. Any existing tests for log insertion and size extraction should keep passing unchanged. At most, a quick check that a model string such as one with a two-digit size still yields the same group would confirm it.